The conversions between the DADSU types (message, periodicity, declaration type, version) and their "Cahier" counterparts are being made explicit rather than implicit, so a value can no longer cross silently from one model to the other. This bridge class still relies on the implicit form in its naming helpers and when it hands a message to the calculation component for validation and for building the submission file. It has to compile and behave exactly as before. The validation call must also keep pace with the calculation component's validation entry point, which now takes one more boolean.

Today the region of small helpers, MessageDADSU_CahierToMessageDADSU, MessageDADSUToMessageDADSU_Cahier, PeriodiciteDADSUToPeriodiciteDADSU_Cahier, the two TypeDeclaration helpers and VersionDADSUToVersionDADSU_Cahier, each just return their argument. The comment says it plainly: the conversion is implicit, and the helpers only give it a name callers can find. Valider passes the MessageDADSU straight into Dadsu.Valider, and the flux-building method passes message.Value straight into Dadsu.GetFluxEnvoi. Both calls depend on the compiler inserting the implicit conversion to the Cahier type.

Once the operators on those types become explicit, every one of these sites stops compiling. In the helpers, the fix is to write the cast out, for example (MessageDADSU_Cahier)message and (VersionDADSU_Cahier)version. The helpers then do real work and are no longer cosmetic. Their signatures stay the same, so any callers of the helpers keep working untouched. The comment about implicitness becomes inaccurate and probably deserves rewording, though that is cosmetic.

At the two call sites into Dadsu I could put a cast inline. I would rather route them through MessageDADSUToMessageDADSU_Cahier, because that is exactly what the helpers exist for. It also keeps a single, searchable point where the DADSU message crosses into the Cahier model. In GetFluxEnvoi only the non-null branch needs it. When message is null, the call uses Dadsu.MessageInitial, which presumably already has the Cahier type, so that branch is left as is. Since message is nullable, I convert message.Value, not message, and the null check in front of it stays where it is.

Dadsu.Valider now takes an extra boolean. From this entry point, the existing comment says the trailing argument is always false, and I keep the new one false as well. That way this path doesn't opt into whatever the new flag enables, and validation results from here should be unchanged. I still need to check what the flag means in the calculation component, to be sure false is the neutral value. The comment should then cover both trailing arguments. Other callers of Dadsu.Valider, and any other place in the project that leaned on the implicit conversions, need a sweep too. The compiler will point them out.

A test should pin down round-tripping: each DADSU enum or message value converted to its Cahier form and back should return the same value. Valider called with a known message should give the same StrucResult_Valider as before. The flux built from an explicit message, and from a null message falling back to MessageInitial, should be identical to the current output.